Enemy spawning misbehaves in a few ways. The last spawn point is never used. When every spawn point is blocked, the game throws instead of carrying on. On the opening spawns, a re-pick can drop the wrong candidate. Spawning should be able to use every spawn point. It should always remove the point that was actually rejected. When nothing is free, it should quietly skip adding an enemy that turn. Separately, once one enemy's attack has felled the player, the other enemies in line should stop attacking, so a single defeat is not stacked with more hits.

The spawn code picks an index into tempSpawnList with Random.Range(int, int). That call excludes its upper bound, so passing tempSpawnList.Count - 1 means the last transform can never be chosen. This happens on the normal path and again inside the re-pick loop. The opening-spawn path uses Random.Range(2, tempSpawnList.Count - 1) on purpose to keep spawns away from the low indices. I leave that bound alone. I only correct its comment, which probably means the first spawns land on index 2 or 3. The other two calls should use tempSpawnList.Count so every candidate can come up.

The opening path has a subtler problem. After picking randomCount, which is at least 2, it removes element 1. Every later element moves down one place, but randomCount still holds the old position. If the picked node is unwalkable, the loop then removes tempSpawnList[randomCount]. That is the neighbour of the rejected point, not the point itself. The pick is never the last element, so the index stays in range. Decrementing randomCount right after the removal keeps it on the same transform. I prefer this to reordering the removal, because the existing behaviour of dropping index 1 before any re-pick stays as it is.

Inside the loop, when every candidate is blocked the list shrinks to nothing. Random.Range(0, 0) returns 0, and indexing the empty list throws. The natural outcome is that no enemy enters that turn, so I return as soon as the list is empty and before drawing again. Whatever comes after the loop is then skipped, and that still needs a look to confirm nothing depends on it running. A test should fill every spawn cell, make a move, and check that the game neither throws nor adds an enemy it had no free cell for.

In AttackPlayer, each active enemy in the player's row or column lowers the player's level and lunges. Nothing stops the loop after the player falls. Adding !Player.Instance.gameOver to the per-enemy condition makes the remaining enemies skip once one attack has ended the game. This relies on the attack setting gameOver right away, which I should verify. The doc comment needs updating to match.